In the settings list, rows for items without an avatar sometimes show another item's picture after scrolling, because recycled rows keep their old image. The "last selection" checkbox marker also appears in the wrong case. Rows should show only their own avatar, and the marker should appear when just one item remains selected.

The adapter loads current.avatar with Glide only on one branch, probably the one where an avatar exists. On the other branch it never touches holder.avatar. When a row view is reused, it keeps the previous item's bitmap. The fix is to clear the image there with SetImageDrawable(null). I could set a placeholder instead, but an empty view matches what an item with no avatar should look like. The news item binder gets the same else branch.

The second problem is the checkbox. It sets checkbox_on or checkbox_off from whiteList, then swaps in checkbox_last_on when whiteList.Count == 0 and lastSelectedItem == current.id. With an empty list, the last-selected row is probably unchecked, so marking it "last" is wrong. The marker belongs on the single remaining entry, so the condition should be Count == 1.

A test should scroll a mix of rows with and without avatars and check that empty rows stay blank. It should also check that checkbox_last_on shows only when exactly one item is whitelisted and that item is lastSelectedItem.